Three asset lookups used by network discovery and the remote-control screens still throw NotImplementedException when called. Anything that lists the assets discovery ignores, lists the assets no scan has found since a given date, or shows how many assets have remote control enabled fails at once. These should return real results from the database, ordered consistently, so that the discovery workflow and the remote-control count can be used and tested like the scanned-device and barcode lookups.

Right now GetIgnored, GetMissing and GetRemoteControlLicensedCount each do nothing but throw NotImplementedException. The sibling DAOs that are being filled in read through the base class's Query helper with a row mapper and DBParameter values, so I'll follow that style. Ignored assets are the WORKSTAT rows with AssetScanProcessingTypeId = 1, the value retiring sets. Missing assets come from the view vScannedDevice$MissingAsset: a row counts when DeviceAssetId is null (no scan ever matched it) or when DeviceLastScanDate is strictly earlier than the given date. Whether that view already exists in the schema with those columns still needs a look.

For the two list methods I could map every WORKSTAT column straight from the query. Instead I'll select only WS_NUM and build each Asset through Retrieve. That costs one round trip per asset, but it keeps all of the asset loading in one place instead of copying it. Ordering by WS_NUM keeps the results stable, which tests will rely on. The count is a plain COUNT(*) over rows with RCENABLED = 1, read with ExecuteScalar. I'll wrap it in Convert.ToInt32 because the provider may hand back a long or a decimal.

Edge cases: an asset whose last scan falls exactly on the date is not missing, because the comparison is strict. An asset with no scan at all is missing. Assets with any other AssetScanProcessingTypeId are not ignored. Tests should insert WORKSTAT rows with chosen AssetScanProcessingTypeId and RCENABLED values inside a transaction. They should then check that the count rises by the number of enabled rows and that ignored and missing assets appear in WS_NUM order, with a row on the boundary date left out.